The player's health and item state live in classes with opaque abbreviated names, HM and IM. Anyone reading the player setup or the PlayerController fields has to look up what these mean. They should carry descriptive names that say what they manage, with no change in behaviour.

Right now the scene setup builds the player's health state with `new HM { MaxHP = 100, CurHP = 100, hp_txt = ... }`. It builds the item state with `new IM { gold_txt, bomb_txt, key_txt }`. The PlayerController fields are already named HealthManager and ItemManager, but their types are the two-letter classes. I want the type names to match those fields. A C# field may share its type's name, so `public HealthManager HealthManager;` compiles. Keeping the field names means other code that reads `pc.HealthManager.CurHP` should not need to change.

The classes are [System.Serializable], and Unity matches serialized data by field name, not type name. So values already stored on prefabs or scenes under HealthManager and ItemManager should probably survive the rename, though I should confirm in the editor. A renaming refactor is safer than adding aliases or wrapper classes, which would leave both names around. Besides these initializers and the field declarations, I still need to search the project for any other `HM` or `IM` references. A check that the scene builds and the HP, gold, bomb and key text still show as before is enough to confirm nothing moved.